Every time the help window is opened from this form, the window is shown modally and then left undisposed. Repeated use leaks window handles and other resources. Once the user closes the help window, those resources should be released right away.

There are two places where help opens. One builds a frmHelpShow from this.Name.Substring(5, 2) and dtFAQInfo. The other builds a NorsaVo.TalviRel.frmHelpShow from getAllFAQInfo() and a fixed code. Both call ShowDialog and return. A form shown with ShowDialog is not disposed when it closes, only hidden, so each instance keeps its handle and controls until the finalizer runs. That leak grows every time the user asks for help.

I'll call Dispose on each instance directly after ShowDialog returns. A using block would also cover exceptions, but a plain Dispose call is the smallest change and follows the existing style. Nothing reads from either form after it closes, so disposing right away is fine. The Substring call can still throw for short names, but that happens before the form exists and stays as is. A test should open and close help many times and confirm the handle count holds steady.